The Module1 helper that builds a CGDTSurfaceOfRevolution in place goes by the opaque name mfe. This makes the allocation path in the surface-of-revolution wrapper hard to read and review. Module1's other construct and compute helpers are getting descriptive names, and this call site should use one as well.

The wrapper allocates 536 bytes through Module1.@new. When that allocation succeeds, it passes the pointer to Module1.mfe, which constructs the CGDTSurfaceOfRevolution in place. A null allocation leaves the pointer null, and it reaches SetFeature as null. The behaviour is fine. The problem is the name: mfe says nothing, and the comment above the branch has to refer to it by that meaningless name too. Across Module1, helpers like log, mdk and lvr are becoming ConstructCGDTCylinder, ConstructSphere and ConstructMidPoint, so I'll follow that pattern with ConstructSurfaceOfRevolution.

This is a pure rename. The null check, the else branch and the 536-byte size all stay as they are, and only the call and the comment change. The Module1 definition has to be renamed in the same change, or the build breaks. Any other caller of mfe probably needs a search. A test should check that construction still goes through, and that a null allocation still hands null to SetFeature.